The message serialization code casts values to int before writing them even where they probably already are int, such as the slide number, point coordinates and the file-name count. This clutters the code. It should read cleanly while producing byte-for-byte identical messages.

The writers for drawings and data-manipulation messages call output.Write((int)Slide), output.Write((int)pts[i].l.X) and the same for l.Y, r.X and r.Y, and output.Write((int)fileNames.Length). Length on an array is already int, and Slide and the point coordinates are probably int as well, so these casts do nothing. They also hide the fact that Write is overloaded by type. Dropping them lets the natural overload resolve to the same int overload. The byte casts on MessageIDs and Action stay, because those are enums and need an explicit width.

The risk is the wire format. Before removing the casts I need to confirm that Slide and the X and Y fields of the point type are declared int. If any is a float, short or long, removing the cast silently changes the bytes written and breaks the readers. A round-trip test should serialize a drawings message and a data-manipulation message and compare the bytes against the current output.